When an employee's kadri record changes partway through the working month, the daily earnings report (the one filtered by team code) lists earnings after the change more than once, because each earning matches every record dated between the start of the month and the earning date. Each earning should appear once, tied to the employee's record that was current on that date, so the totals and the row list come out right.

The query joins sdelno zarabotki to kadri and keeps any kadri row whose k_data_promqna falls between Global.rabMesec and zar_data_ot. That is fine while an employee has a single record in the month. Once a second record exists, for example one dated the 15th, every earning on or after that day matches both rows and shows up twice, and a name or staff-number change is shown inconsistently. I want exactly one kadri row per earning: the latest one whose k_data_promqna lies in the same window. A correlated subquery on k.kad_id that takes max(k_data_promqna) between '{0}' and zar_data_ot does this. It keeps the existing window semantics and the MM-dd-yyyy string parameters, so the rate subquery, the team filter and the ordering are untouched. I also update the comment above the query to match.

If two records for one kad_id share the same k_data_promqna, the query would still return both rows. That can probably only happen through bad data. The test should add a second kadri row for 7701 on day 15 with an earning on day 20. It should then assert three rows in order: day 3 with its order, day 5 with no order, and day 20 once, not twice.